The settings file name is hardcoded separately in the serializer's load and save paths, apart from where the settings class defines its file. If these drift, saved options are written to one file and read from another. Load and save should always use the settings class's file name.

Right now `GetFromFile` and `SaveToFile` each build their path by appending a literal "\\Settings.dat" to `Application.UserAppDataPath`. The name is typed twice here, and the `Settings` type probably has its own idea of its file name. Nothing forces these to agree. Renaming it in one place would silently break reading back saved options, with `GetFromFile` just returning null when the file isn't found. I'll have both methods take the name from `Settings.optionsFileName`, so the `Settings` class owns it. I'm keeping the path construction and everything else in these methods as it is.

Since nothing outside this file changes, I need to confirm that `optionsFileName` exists on `Settings` and is reachable as a static member. I also need its value to still be "Settings.dat". Otherwise existing users' saved settings would stop loading after an upgrade. A test should save a `Settings` instance and read it back, checking that both methods hit the same file under `UserAppDataPath`.